A continuous top cap is placed by hand in the drawing, yet the frame builder still gives it a top-trim part number. Today only a privacy door (FT118) skips top trim. Frames with a continuous top cap should also carry no top-trim part. This matters because the part list otherwise includes trim that is not ordered this way. Add-on behaviour also needs coverage. That means privacy doors refusing add-ons, part numbers and labels for stacked add-ons, removing add-ons, and the caps of three add-ons and 90 inches, so later changes can't quietly break them.

Right now the builder sets the base frame's `TopTrimPartNumber` in two places: when a frame type is chosen and when the type changes. Both places use the same inline rule. If the type is `PanelTypes.FT118` the trim is empty; otherwise it comes from `FindPartNumber_TopTrim("xx")`. That rule ignores `cPanel(0).frameTopCap`. A frame with `FrameTopCaps.Continuous` therefore still gets a trim part, even though that cap is drawn in by hand.

I could add the continuous check to both inline `If`s. That would leave the rule duplicated, and the two copies could drift apart again. I'd rather move the decision into one private function that returns "" for a privacy door or a continuous top cap and otherwise calls `FindPartNumber_TopTrim("xx")`. Both call sites then call it. Each site keeps its existing order around `AssignPanelPartnumber`, so only the trim value changes. The function reads `cPanel(0)` at call time. In the type-change path the type is already set before the call. In the other path the old code tested a local `frameType`, so I should check that `cPanel(0).Type` is already set by that point.

The larger part of this work is pinning down add-on behaviour in `FrameTests`.

First, the privacy door: `Ex_DoorF68` with OptA gives "FT118.68xxA". Pressing a stacking frame afterwards must leave `StackOnCount` at 0 and show "A privacy door takes no add-on." in the status bar.

Second, one test walks through the add-on kinds. It checks the part numbers for a stacking frame and a top screen with its choices, the `lblPanelOut2` and `lblTopScreenNumber1` labels, and the start height. It then covers the removals. Pressing another stacking frame on top of a screen must not raise the count past 2. `mnuRemoveTop` must drop one add-on and hide `OutsidePanel2`. Cancelling a screen's dialog must leave the count alone, while confirming it gives "FT113.1xxGW". `mnuRemoveAll` must clear everything, after which a stacking window gives "FT187.22xx".

The start height comes from the private `AddOnIPZ`, which takes three level flags. I'll reach it through reflection with `BindingFlags`. That probably needs `System.Reflection` imported in the test file, which I should check.

Third, the limits. Four stacking-frame presses on a short base frame must leave exactly three add-ons. With the taller `Ex_BaseFrame_P_6`, choosing the frame resets the count to 0. After a stacking frame and a top screen, only one add-on may remain and `pHeightTotalSTR` must read "90". That last check pins the 90-inch ceiling at its edge.

These tests rely on the helpers the class already uses (`Press`, `Choose`, `Panels`, `Member`, `Text`). I should confirm that `Choose("")` behaves as a cancelled dialog. The continuous-cap trim rule itself still wants a direct assertion where a top-cap choice is available.